The tests have no way to check that the shipped language files contain every translation key the windows look up. The test base can only copy the shipped Filters folder into the working directory. The tests should be able to stage any shipped folder, Languages included, so that a missing or misspelled key fails a test instead of showing up at runtime.

Right now the test base class has CopyShippedFilters. It creates a Filters directory in the working directory and copies every file from Shipped/Filters under AppContext.BaseDirectory into it. The folder name is hard-coded in three places. I want a test that loads the real Languages files through LanguageAccessor, so I need the same staging for Languages. A near-duplicate copy method would be the wrong fix. Instead I'll give the method a folder parameter and call it CopyShipped. Both the source path under Shipped and the destination use that parameter. Each existing caller in the filter, mapper and window-file tests then passes "Filters", and their behaviour doesn't change.

The new test copies Languages and collects the keys each window references, using a regex over the shipped xaml files. It then asserts that every language holds all of those keys. It also pins the set of language headers, and it checks that a known key like messageOpenFailed is found, so an empty match can't pass by accident. File.Copy without overwrite would throw if a file already exists. That's probably fine as long as each test starts in a clean working directory, but it still needs a look.